Comments in the code and tests still point to the Form1 partial files by their old numbered names, such as Form1.13.cs and Form1.10. Those references should name the files as they are called now, so that readers can find the code the comments describe.

A comment in the Parcel test says the spedytorzy_cs form is opened the way Form1 opens a courier account from its Przesyłki list. It cites Form1.13.cs and ChildrenShipping_Click as the source. The Form1 partial files now seem to carry descriptive names, and ChildrenShipping_Click probably lives in Form1.MarketPlaceAndShippingMenus.cs, so the old numbered name points nowhere. The summary on domena has the same problem: it cites "Form1.10", which should now read Form1.WaproAndSettingsMenus.cs.

I only change the comment text. Deleting the references would lose the link between the test setup and the production code it copies, so I keep them and rename them. Other comments probably cite numbered Form1 files too, so I still need to search for patterns like "Form1." followed by a digit. Before writing each new name, I should check that the method it names really sits in that file. Nothing at runtime changes, so there is no test to write; the existing tests only need to keep building and passing.